Callers of the date/time dialog's showForm detect a cancel by comparing the returned DateTime against the hard-coded date 30 Dec 1899 midnight. That magic value is repeated in several places. It should be a single public value that callers can compare against, so the places cannot drift apart.

Right now showForm resets dateTime_id to new DateTime(1899, 12, 30, 0, 0, 0) before it opens the dialog. The cancel handler writes the same literal again before it closes the form through BeginInvoke, and Escape also goes through that handler via CancelButton. The comment there says callers compare against this fixed date, which probably means each caller builds the same literal itself. If any one of those copies changes, a cancel will read as a real date. I'll expose the sentinel as a public static readonly DateTime on the class, with a doc comment saying it is what showForm returns on cancel or close without OK. Both internal assignments will use it. I'm choosing readonly rather than const because C# does not allow a const DateTime.

After that I need to find every caller that compares against the literal 1899-12-30 and switch it to the shared field. The value itself does not change, so behaviour stays the same. A test should check that cancelling, pressing Escape and closing the window without OK each return a value equal to the shared field.